The plugin panel tests today only check that the main window wires its plugin list to the view model and that the plugin folder gets created. Nothing covers what users actually do with the panel: scanning installed plugins, installing one from a file dialog, running one, uninstalling one, switching theme, hiding and showing the panel, and exiting. Regressions in any of these would go unnoticed. I want headless UI tests that pin down each of these behaviours, including how several copies or versions of the same plugin are treated, so the panel can be changed safely.

The existing test class already has an Avalonia headless fixture. It can read the main window's DataContext as a MainWindowViewModel, find the "pluginList" ListBox, and see that PluginFolder exists. The helpers I rely on, Install, NewViewModel, AnswerFileOpen and ExamplePlugin, plus the Desktop lifetime, probably already live in the class or its fixture. I still need to confirm their signatures. The plan assumes Install(version, fileName) drops an example plugin into the folder and returns its path, and that AnswerFileOpen makes the view model's open dialog return a given path or null. The gap is behavioural coverage, not production code, so I add tests only.

The first thing to pin down is how scanning normalises files. A plugin installed under an arbitrary name like HelloPlugin.dll should come back as one entry carrying its metadata name and description. Its path should be renamed to the GUID plus "_1.0.0.0.dll" inside PluginFolder, and the original file should be gone. In the same test I cover a cancelled install: OpenFile with a null answer rescans, keeps the same plugin instance, and leaves exactly that one file in the folder. Checking the Same instance rather than just equal fields catches a rescan that rebuilds the list needlessly.

Install through the dialog needs its own test. The chosen file must be copied, not moved, so the source ExamplePlugin(1) still exists afterwards. The listed entry's path must also point at a real file. Running a plugin is checked through observable effects. LaunchCommand cannot execute without a selection. Once SelectedPlugin is set, executing it opens a window titled "Hello Plugin", which I capture through a WindowOpenedEvent class handler. I scope that handler with using so it does not leak into other tests.

Uninstall is deferred, because the assembly may still be loaded. DeleteFileCommand removes the entry from the list right away. OnClose writes the path into toDelete.txt in PluginFolder. A fresh view model then starts with no plugins and an empty folder, which shows that the pending list itself is also cleaned up. Asserting the exact file content keeps the format honest.

The app-level messages get one test on the real main window. ChangeThemeCommand with "Dark" and "Light" must change Application.Current's ActualThemeVariant. Sending ApplicationCommandMessage with PluginControlHide over WeakReferenceMessenger must hide the window, and SelectNewPluginCommand must show it again. ExitCommand must raise Desktop.Exit. The window has to be shown first, or the visibility assertions mean nothing.

The subtle edge case is duplicates. Two files with the same GUID and the same version, a.dll and b.dll, both stay listed, so the count is 2. Installing version 2 of that GUID must leave a single entry at Version 2.0.0.0. On close, both older files must be queued, so toDelete.txt has two lines. I count lines instead of matching paths because the renamed names of the equal-version copies may be ordered or suffixed in ways I would rather not hard-code. The versioned rename from the first test already covers the naming.